In the server control that builds the wells grid (`_gridWells`), the single grid level is held in a local variable named `left`. The name says nothing about what the level is. A reader has to trace it to the `Levels.Add` call to learn that it is the level holding the well columns: WellID, Operator, Name, Number and the two estimated dates. Please give that variable a name that says what it holds, so the method reads clearly. This matches the naming cleanup being done elsewhere in the codebase. The grid must look and behave exactly as it does now.

The method sets up `_gridWells` with one `GridLevel` held in a local called `left`. It sets grouping, selector cells, the CSS classes for rows, headings and selected rows, the sort and reorder images and their sizes, and the selector image. It then adds six columns. The first is the hidden `WellID` column, which the client script reads as `Data[0]`. After it come Operator, Name, Number, and the estimated start and end dates, both formatted "MM/dd/yyyy". Finally the level goes into `_gridWells.Levels`. The name `left` is unclear and fits none of this. It does not describe a position, a side or a panel. What the object actually is, is the one level holding well rows, so the name makes the reader work for no gain.

I'll call it `wellLevel`. Something like `level` or `gridLevel` would only repeat the type name and say nothing about the content. `wellsLevel` would echo `_gridWells`, but the level's job is to describe a single well row, so the singular reads better next to `columnId` and the rest. I'm leaving the column locals alone. Their names already say what each one is, and the goal here is to remove the one confusing name, not to restyle the whole method.

This is a pure rename inside one method. Every use of `left` changes: the property setters on the level, the six `Columns.Add` calls, and the final `Levels.Add`. No property value, column order or column setting changes. The order matters most for the hidden `WellID` column, because the existing comment says the client script needs it first. Keeping the statements in place and only swapping the identifier keeps that true. The comment about the fixed US date layout stays as it is. So does the guard that leaves the grid empty when `CurrentProject` is null.

Since the variable is a local, nothing outside the method can refer to it, and no markup or script can bind to a C# local name. I still want to check that the method has no other local or field already called `wellLevel`. If `left` shows up again further down the same method, past the part I'm editing, that use has to be renamed too or the build will break. A quick search of the method for the old name covers both. It's also worth a look whether any other server control has a similarly named level, though changing those is out of scope here.

This fits the cleanup going on elsewhere in the codebase. Vague names are being replaced with descriptive ones, such as `existingIds` and `idList` in the repository save paths, `_dipData` in the curve accessor, `_maxColorValue` in the charting code, and `elementType` in the data mapper. Those are independent renames in other classes and don't interact with this control.

For testing, behaviour must not change. A test that builds the grid should check that `_gridWells.Levels` holds one level. It should check that level's columns in order: the hidden `WellID` first, then Operator, Name, Number, Est. Start Date and Est. End Date, with both date columns formatted "MM/dd/yyyy". It should also check the selector and sort settings. If a rendering or snapshot test exists for this control, its output should be unchanged. Beyond that, a clean compile is the main proof that no reference to the old name was missed.